When a DXF import in this test helper fails, the error message box blocks until someone clicks it. Today it stays open for the whole 20-second wait, which slows every failing test. Such error boxes should be dismissed promptly so tests fail fast and predictably.

The helper fills tbxDXFPath, clicks btnImport, and then pumps Application.DoEvents until the form's DialogResult is OK or a 20-second deadline passes. To keep an error message box from hanging the run, it starts a WinForms Timer with a 20000 ms interval. On its tick, the timer closes every open form other than the dialog under test. So a message box only goes away at the deadline. Every failed import costs the full wait, and the sweep could also close any unrelated form that happens to be open.

I would rather wrap the pumping loop in MessageBoxCloser.Run. It is probably a shared helper that watches for message boxes and closes them while the action runs, so an error box is dismissed quickly instead of at the deadline. I still need to check that it exists and how it behaves. The loop, its condition and the deadline stay as they are. A test should confirm that a bad DXF file returns well before 20 seconds with DialogResult not OK, and that a good file still reaches OK.